In the document list, a recycled row that previously showed a quote keeps saying "Preventivo" even when it now shows an invoice. Invoice rows should always show the label's original layout text, however the list scrolls, so that users see each document's type correctly.

Right now GetView fills numero, data and totale whenever the view exists. It only touches lblNomeDoc when items[position]["IdConsuntivo"] is non-null, setting it to "Preventivo". Invoice rows never write the label, which is fine for a freshly inflated view. A recycled view, though, keeps whatever text was last set. Once a quote row scrolls off and its view comes back for an invoice, the invoice is labelled "Preventivo". The current comment even admits this.

I want the invoice branch to restore the layout's default text. Hard-coding that string in code would duplicate the XML and drift from it. Instead, the first time I see a label with no Tag, I save its current Text as a Java.Lang.String. That moment is before anything overwrites it, so the Tag holds the layout value. Later I put that back in an else branch. A recycled view already has the Tag, so the saved value stays. One thing I should check: the Tag capture dereferences lblNomeDoc before the existing null check on view, so that check stays questionable. A test should scroll a mixed list of quotes and invoices and assert that every invoice row shows the layout text.